The code behind this form is hard to follow because many of its local variables and one delegate have names that say nothing about what they hold. Counters and positions are called things like `ii`, `iii`, `w10` and `cpOk`. A counter named for Windows 10 also counts the Windows 11 assistant. The ping thread's argument is `a0`, and the delegate used to update the ping icon is `DoStuffDelegate`. I want these names to describe what each value means, so the reboot and ping rules can be read and maintained without re-deriving them. Behaviour must stay exactly the same.

Right now the category handler counts how many of "Win 10 Update Assistant" and "Win 11 Update Assistant" are checked, in a variable called `w10`. If that count is above 1, it clears them. It then walks the checked items again. `ii` is a running position and `iii` records the position of the last checked Assistant, or stays -1. If `iii >= 0`, Install is selected and the reboot count is 0, it raises `Reboot_NumericUpDown` to 1. The install radio handler does the same thing for "Win 10/11 Feature Upgrades", using `i` and `ii`. The ping routine loops on `Tools.PingTest` with `iii` as the reply and `cpOk` as the attempt count. It stops at a reply starting with "Success" or after 5 tries, then picks image index 2 or 0.

The logic itself is fine to leave as it is. The problem is that the names hide it. `w10` counts both assistants, so I'll call it `assistants`. `ii` and `iii` in the category handler become `position` and `assistantPosition`. I'll also reword the existing comment that explains the `iii` value so it names the new variable. In the install handler, `i` and `ii` become `position` and `upgradePosition`. In the ping code, `iii` becomes `reply` and `cpOk` becomes `attempts`. The thread lambda's `a0` becomes `machine`, since it receives the machine's text. `DoStuffDelegate` becomes `Set_Ping_Delegate`, because its only job is to marshal `Set_Ping` onto the UI thread.

I'll keep this to pure renaming and not restructure anything. The code invites a bigger cleanup. The position tracking could be a simple "any checked" test, since only whether the value is zero or more matters. The late-bound `trim` comparisons could be typed, and the `Operators`/`Conversions` calls could be replaced. Each of those carries a small risk of changing semantics. For example, the first counting loop compares `Item` directly while the second trims it. I'd rather not change that quietly in the same step. Renaming first makes any later behavioural change easier to review on its own.

I need to watch for collisions. In the category handler, `i` is still declared next to the old `ii` and is probably used in the earlier "all categories" part. So only `ii` becomes `position`, and `i` keeps its name. `position` is declared at the top with -1 and reset to -1 before the loop, just as `ii` was. That reset must stay. The `checked(...)` increments stay too. In the install handler both variables are local, so renaming both is self-contained. `reply` and `attempts` are scoped inside the `try`, and `ImageIndex` is left alone.

The delegate is private and nested in the form class. Its declaration and the single `Invoke` in the ping code change together. Because the form may be a partial class, I still want to search the project for any other use of `DoStuffDelegate` before I rename it. The `Invoke` argument array stays `{ item, ImageIndex }`, matching the unchanged signature.

Since nothing should behave differently, tests should pin down the current rules. With Install selected, the reboot count at 0 and one Assistant checked, the count becomes 1. A non-zero count is left untouched. Checking both Assistants clears them both. With Feature Upgrades checked, switching to Install raises the reboot count from 0 to 1. The ping path should stop early on a reply starting with "Success", stop after 5 attempts otherwise, and set index 2 or 0 based on the last reply. A test with a stubbed `PingTest` would cover this, if the project allows it.